When the settings file is marked read-only, loading settings should still read it as it is. That means the saved statement separator ("GO") comes back, and the file stays read-only afterward. Today a read-only settings file is probably not handled this way, so user settings risk being lost or the file's attribute being changed.

The test already saves a statement separator of "GO" and checks that a new query window picks it up. What it doesn't cover is a settings file the user has made read-only. Serializer.LoadSettings probably opens the file with write access, or tries to rewrite or replace it, and that would fail on a read-only file and fall back to defaults. The other test files treat the connection file the same way: an unreadable or read-only file is kept, not overwritten. So I want LoadSettings to open the file for reading only and to leave the file and its attributes alone. It should not clear the flag to get around the problem. I still need to check the load path in Serializer for any save-on-load step.

The test pins down two things. With the ReadOnly attribute set, LoadSettings returns StatementSeparator "GO". After the load, the ReadOnly bit is still set on Serializer.ConfigurationFile. At the end the test sets the attribute back to Normal so later tests can write the file again.